The solution workspace queries the index with bare numbers, 3 for projects in a solution and 1 for files in a project. A reader cannot tell what they mean, and the unit tests match on the same literals. The two queries and their tests should state the reference type by name, so intent is clear and the tests show which query each stub serves.

Right now GetProjectsInSolutionAsync passes new int[] { 3 } to GetFileReferencesAsync, and the project-files query passes new int[] { 1 }. A comment admits that this number is the only thing that makes the two calls differ. The argument is labelled "FileReferenceKinds", but nothing ties 3 or 1 to a meaning. The tests in SolutionWorkspaceTests stub the calls with It.Is<int[]>(k => k.Single() == 3) and == 1, so they repeat the same opaque values.

I'll pass (int)FileReferenceInfoType.ProjectReference and (int)FileReferenceInfoType.Source. The parameter is still an int array, so I cast rather than wrap the call. I'll also reword the comment and the argument label to "referenceTypes". I still need to confirm that those enum members really have the values 3 and 1; otherwise the queries would change behaviour. The tests should use the same enum expressions in their matchers, so each stub pins the query it serves. The existing scenario should keep passing: project a is repeated in the solution results but listed once, and each project returns its source files. A stub that no longer matches would probably make that scenario fail.